The SQL log writer and the log branch classes repeat the same literal values in many places. These include the message log table name, the "LogBranch" item type, the default deadlock retry count of 100, and a bare integer 2 where a log type is compared. Local names such as obj, customAttributes2 and current2 hide what they hold, and there are spelling slips like OnDerserialized and Publiser. I want these names and values to read clearly in one place without changing any SQL, stored values or behaviour. The table name and item type are written to and matched against the database, so a typo in one copy would silently break ancestor updates.

Today the writer builds several SQL statements by formatting "pbMessageLog" into them: the INFORMATION_SCHEMA existence check, the recursive CTE in UpdateAncestorLogTypes and the final UPDATE. The same literal appears in the isMessageLogTable comparison and in the deadlock exception message. The CTE filters on a.LogItemType = 'LogBranch', and the branch constructors assign that same string. The ancestor update fires when (int)logEntity.LogType > 2, and the constructor falls back to 100 when the SqlLogWriter_DeadlockRetryCount app setting is missing or does not parse. Each value has several copies and no name tying them together.

My plan is to give each value one home. I will put the table name on LogTableNames.StandardMessageLogTableName and the branch item type on LogItemTypes.LogItemType_Branch, and use those from both the writer and the branch classes. The default retry count becomes a DeadlockRetryCount constant. The integer comparison becomes logEntity.LogType > LogType.Trace. C# compares enum values by their underlying integers, so this keeps the same meaning only if Trace really is 2. I still need to check that against the enum definition. I am deliberately not making the table name configurable. The embedded DefaultLogTableScript.txt probably creates the table under a fixed name, and a configurable name would mean changing that script too.

Every constant has to equal the literal it replaces exactly. The table name must stay "pbMessageLog", the branch type must stay "LogBranch", and the default must stay 100. If the branch value drifts, rows already in the database stop matching the CTE filter. The isMessageLogTable check compares with OrdinalIgnoreCase, so a casing change there is harmless. The SQL text is another matter, because it depends on the server's collation. The "[LogType]" column-name check in BuildSqlUpdateStatement stays as it is. The Regex that strips brackets and whitespace for parameter names also stays.

Along the way I am renaming locals to say what they hold: existingTableName, tableAttributes and columnAttributes, plus column and keyColumn in the statement builders. In BuildSqlInsertStatement both sequential foreach loops can use column, because their scopes do not overlap. I am also folding the commandText temporary into a direct assignment. That changes nothing, since the command still runs the script through ExecuteNonQuery.

The same cleanup reaches other files. The branch classes should use the shared item-type constant. Fixing OnDerserialized to OnDeserialized is a rename of an overridable method, so the base declaration and every override must change together, or the build breaks or an override silently stops overriding. I still need to search the project for all of them. The other typo fixes, such as _synchronizationContext, sourceVisible, RemovePublisherItems and isException, are private or local and need no callers touched.

A test should pin down that the SQL each builder produces is unchanged. That covers the insert, the update with its CASE expression on LogType, and the ancestor script naming the message log table and the branch item type. It should also check that an entity whose LogType is exactly Trace does not trigger UpdateAncestorLogTypes, while the next level above does, for both inserts and updates of the message log table. A table other than the message log should trigger nothing. Finally, it should confirm the retry count falls back to 100 when the app setting is absent or non-numeric, and that the deadlock exception message still names the table.